Action commands report their outcome inconsistently. Each command uses its own result and status names, such as None versus NoChange, Changed versus ItemRemoved, and Completed versus Complete versus CommandSuccessful. Callers cannot rely on one vocabulary to tell whether a command succeeded or changed anything. Commands should report outcomes through one shared, uniform set of result, status and type values.

Today RemoveReference in Zenlavik.WPF starts with Result set to ActionCommandResult.None. After a successful removal it sets Result to Changed and Status to Completed. Its Pelvetro twin does the same job but uses NoChange, ItemRemoved and Complete. The clipboard and export commands use still other names. The enums are being collapsed to one set: NoAction or Update for the result, Success, Error or Cancelled for the status, and renamed types such as DeleteReference. So I map this command's initial result to NoAction, its success path to Update plus Success, and its type to DeleteReference. Keeping aliases for the old names would leave the inconsistency in place, so I rewrite every call site instead.

The validation call now goes through Pelvetro.DataController.CommandValidator instead of Controller.CommandValidator. That keeps both RemoveReference variants on the same validator; I still need to confirm that this static path exists and behaves the same. The early return on Validation.Cancelled leaves Result as NoAction, which is correct. Other commands and any code that switches on the old enum names also need updating. A test should check that a cancelled validation leaves NoAction and that a completed removal reports Update with Success.